The silent SSO login calls the case where the OS user is not known to the identity provider "Guest". That name is misleading, because the user is not a guest of anything. Rename this outcome throughout the token and login result types so that logs, callers and readers see what actually happened.

At present the switch on entra?.Outcome has a Guest case. It logs that the OS user is not an IDP user, skips the service SSO login, and returns an SsoLoginResult with SsoLoginOutcome.Guest. The log message already describes this as "not an IDP user", so the Guest label on both enums does not match what the code means. I want to rename the outcome to NotIdpUser in EntraTokenOutcome and in SsoLoginOutcome, and reword the comment to match. Behaviour stays the same: no failure event is reported, the log text is unchanged, and a null result still falls through to the default branch and counts as Failed.

The enum definitions sit in other files, so I also need to update every switch, comparison and test that mentions Guest. I should check whether any of these enum values are serialized or persisted by name, because a rename would change the stored string there. A test should confirm that a NotIdpUser token outcome maps to SsoLoginOutcome.NotIdpUser and reports no failure event.